The program only detects meter drives and builds file paths correctly on Windows. On Linux under Mono nothing reacts when a meter drive is plugged in or pulled out, because no device-change window message arrives. Paths to files at the drive root (MAIN_DB.TXT, setup.csv, DB_MAP.TXT and the others) are made by gluing the file name straight onto the drive name, which only works when that name ends in a separator, as "E:\" does. A mount point such as /media/meter gets a broken path. Connecting, opening and uploading to a meter should work off Windows just as it does on Windows.

Today the main window's OnDeviceConnectionChanged builds the database path as the drive name followed directly by "MAIN_DB.TXT". On arrival it opens that file if it exists. On removal it asks to close the database at that path whether or not the file was opened. The open-database and upload-setup handlers build their paths the same way. Device changes reach the form through the static VMDevice.OnDeviceConnectionChanged event, and that event is probably driven only by WM_DEVICECHANGE. Off Windows that message never comes, so the event never fires. I also need to match the connection-event names, which are Connected and Disconnected rather than DeviceArrival and DeviceRemoved. Another handler compares against DeviceConnected, so the enum definition needs a look to make sure these names line up.

For paths I use Path.Combine(driveName, fileName) everywhere. When the name is "E:\" it keeps the trailing separator and gives "E:\MAIN_DB.TXT", the same as before. When the name lacks a separator it adds the platform's own. I'd rather fix this in one consistent way than special-case the drive name, and the upload wizard and the database upload code need the same treatment for setup.csv, MAIN_DB.TXT, DB_MAP.TXT and DB_DELETEMAP.TXT.

For detection I add a polling path instead of trying to hook a Linux device notifier. A System.Windows.Forms.Timer is created only when Environment.OSVersion.Platform is not Win32NT. It is owned by this.components so it is disposed with the form, and it ticks every 2000 ms. Each tick passes the arrival code 0x8000 and then the removal code 0x8004 to VMDevice, which rescans the drives for each one. This reuses the existing code path the Windows message takes, so the event logic stays in one place. The Windows behaviour is unchanged because the timer is never created there. I rely on VMDevice raising the event only when the set of drives actually changes; otherwise the form would reopen or close the database every two seconds. That is worth confirming.

Tests, running the app under Xvfb, should check several things. The joined paths are right both for a root ending in a separator and for one without. A Connected event with MAIN_DB.TXT present opens it, and one without the file opens nothing. A Disconnected event requests the close for the same path. Off Windows, a drive appearing and disappearing between ticks produces exactly one connect and one disconnect, not repeated ones.